In the import wizard, choosing the package feed source and clicking Next should open the package feed search page. That page should list the feed's packages, showing each one's feed id, product name, version and platform. Today this does not work in the evaluation build, so the feed path cannot be tried out or checked. Evaluators need to be able to browse feed packages before importing one.

The evaluation wizard already has a package feed radio button, a search page and a grid for the feed. I need to confirm where the grid's data comes from. The view model has no Platform property yet, so I am adding Platform, Type and Language to it. The test reads Platform directly from each row, so it needs that property. For the feed source I will point the PACKAGE_FEED environment variable at a directory and read a packages.json file from it. This follows how the other tests set up local fixtures, and it avoids standing up a fake server. The loader probably has to deserialize that JSON into ASPackageFeedViewModel and bind the result as the grid's DataSource when the page is entered.

The test writes a one-entry file (7-Zip 23.01 x64, id 101), selects rdoBtnPackageFeed and clicks Next. It then checks that the selected page is pgSearchPackageFeed and that the grid's DataSource holds exactly that entry, including the platform. It clears the environment variable in a finally block so other tests are not affected. I still need to decide what happens when the variable is unset or the file is missing. An empty list seems safer than an exception.